The slot snake animation sequence waits on the shared view lock and on several asynchronous steps. If the controller is disposed or torn down during one of those waits, the sequence carries on anyway. It activates views, resets the timer, updates the board view and changes board state on a controller that is already dead. The sequence should stop quietly once the controller is no longer alive, and it should not touch views or data after that point.

Right now the method stores the start timestamp in the field _startAnimationTimestamp. It then awaits _observableViewContext.ViewContext.Lock() and goes straight on to set _snakeTickableObject.Active, call SetTimerToZero, and compare elapsed time against TimeoutForForceUpdate. Taking the lock can take a long time, since the code itself expects waits of 30 seconds or more. The controller may be destroyed in the meantime, and nothing checks for that. The same gap exists after ShowFinishBoardReward and after UpdateViewByNewBoard. Past those awaits, the code calls into the board controller and assigns _currentBoardData and _newBoardData regardless. I'll check IsControllerAlive right after each of these awaits and return early. Because the return happens inside the using block, the lock still gets released. I'll also keep the timestamp in a local variable for the timeout comparison. Another run of this method could overwrite the field while this one waits on the lock, and the timeout should measure this run's own wait.

Edge cases: if the controller dies after the board view update but before the state swap, _newBoardData stays pending and _currentBoardData is left alone. That seems right for a dead controller. Tests should dispose the controller while the lock is held elsewhere, then release it and assert that Active is not set and the timer is not reset. A second test should dispose during UpdateViewByNewBoard and assert that _currentBoardData is unchanged. The other awaits in the skipped middle section probably need the same review.